When a user clears or cancels the file picker in the update component, the selection handler probably fails instead of treating the update as "no file selected". An emptied selection should mark the component as not selected, clear the displayed file name and report no file to listeners.

OnFileSelectionChanged reads args.File up to three times: to set IsSelected, to set _selectedFileName, and to pass a value to OnValueChanged. The null checks assume that File simply returns null when nothing is picked. As I understand the Blazor InputFileChangeEventArgs contract, though, reading File with a FileCount of zero throws instead of returning null. The check against null then never helps, and an empty selection ends in an exception rather than a reset. I still want to confirm that against the framework version the project targets.

I will guard on args.FileCount > 0 once, store the result in a local file variable, and derive all three outputs from it. That keeps IsSelected, the name and the value passed to OnValueChanged consistent, and it touches File only when a file is present. Catching the exception would also work but hides intent. A test should raise the handler with zero files and check that IsSelected is false, the name is empty, and both callbacks receive false and null. A second test with one file should still report that file.